When a bulk invoice is generated from a sales order, an item-wise billing charge set to be calculated on the taxable value comes out as zero. The line's taxable value has not been worked out yet at the point the charge is computed. So a 2% "Handling" charge on a 1000 line adds nothing, and the invoice total stays at 1000 when it should be 1020. The same thing happens in both places where bulk documents compute item charges. Charges calculated on taxable should use the line's actual taxable value, in the document's currency, so bulk invoices bill correctly.

In the bulk generation code, the item-wise charge loop handles each calculate_on option in turn. The Taxable branch multiplies ItemModel.taxable by the rate. The existing comment admits the problem. ItemModel.taxable is only filled in further down by FABDataService.GetTaxable, so at this point it holds whatever the line carried before, which for a fresh line is 0. The charge is therefore zero. The same block appears twice in the file, probably once for each kind of bulk source, and both copies need the same fix.

One option is to move the charge calculation after the GetTaxable call. That would be circular, because GetTaxable itself depends on the misc charges. Another option is to use the bare line amount as the base. That would ignore charges worked out earlier in the loop and the tax style. Instead, I call GetTaxable at this point with the ItemModel as it stands. Before the call I copy misc_value[0..2] into misc1_value, misc2_value and misc3_value, so charges computed so far are included and later ones still hold their prior values. I also set ItemModel.tax_rate, taking ItemInfoModel.tax_rate and falling back to row1["tax_rate"] when it is 0, because an inclusive tax style presumably needs the rate to back the taxable out. I pass 1 as the last argument, which I take to mean the document currency so the base matches what the charge is stated in. That meaning is worth confirming against GetTaxable's signature. The later GetTaxable call then works the taxable out again with all the charges in place.

A few cases need care. The charge being computed is itself in misc_value at its own index, so any stale value there flows into its own base. For a fresh line it is zero, but I should check that the array starts cleared for each line. A charge that uses the Taxable base and comes after another charge includes the earlier one, which matches the order in which the setup lists them. Setting tax_rate early is harmless if the later code assigns the same value. That needs a look.

A test should configure the first item-wise billing setup as calculated on Taxable with amount type and plus behaviour, then save a sales order with one line of 1000 and misc1_rate 2. After generating a bulk invoice from it, the test should assert that the invoice detail's misc1_value is 20 and the bill amount is 1020. It must restore the sales setup afterwards.